The UI code that picks panels and sends output-type changes compares and passes bare numbers for the output device type: 0 for internal speakers, 1 for headphones, 2 for external stereo. The comments nearby repeat these numbers to explain them. The meaning is easy to get wrong, and the same values are also set in the controller's endpoint logic, so the two places can drift apart without anyone noticing. The UI should name these output types the same way the controller does, and behaviour should stay exactly as it is today.

Today the panel selection tests `m_apoCtrlHeadphone.IDeviceType == 1` to show the headphones panel and `m_apoCtrlIntSpk.IDeviceType == 0` to show the internal speaker panel. The click handlers call `m_apoCtrl.DispatchSpeakerChange(1)` for headphones and `DispatchSpeakerChange(2)` for external stereo. One also calls `DispatchSpeakerChangeFromHeadphoneSelectionPanel(2, regPath)`. The controller side is being moved to `RalmedexApoCtrl.OutType` with `otInternal`, `otHeadphone` and `otExternal` wherever it assigns `IDeviceType` and sends `apoPutSpeakerType`. If the UI keeps its own literals, the mapping lives in two places under two notations. That is the real problem to fix.

I will replace each literal with the matching enum member, cast to int. The cast is needed because `IDeviceType` and the dispatch methods take ints, and the controller code uses the same cast pattern. I could change those signatures to take `OutType`, but that would spread into every caller and into `ApoCommand`. For this step I only want names, not a new API, so I am not doing it. The casts have to keep the current values exactly: internal stays 0, headphone stays 1 and external stays 2. I still need to check the enum declaration to confirm those underlying values. If they differ, the panel choice and the speaker type sent to the APO would change without any error. The comments that say "device type 1" or "output type 2" should probably be reworded to name the type. I will also search the rest of the UI for other bare 0/1/2 comparisons on `IDeviceType`.

No behaviour should change. A test should pin down the enum's underlying values and check that a headphone endpoint with type headphone selects `RALMEDEX_APO3_GUI_PANEL_HEADPHONES`. It should check that an internal endpoint with type internal selects the internal speaker panel, and that the headphone and external clicks dispatch 1 and 2 respectively.